Each object's save routine expects a different enum value to mean "insert or update depending on whether the row exists" (None here; Auto, Nezjistit, Start, Read and others elsewhere). Callers cannot rely on one mode. Every object should accept the same save mode and resolve it to insert or update the same way.

Today this save method takes the mode in Rezim, trims the values, and then, if Rezim is GRezimObjEnum.None, calls DbTestExists to pick Update or Insert. Only Insert sets is_insert and gets the defaults. The other objects do much the same thing but key it on a different member: Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, UpdateInsert, YouNotSet, Nespecifikovano; the Start one decides by ixs_ssa.HasValue rather than DbTestExists. That inconsistency is the problem. I want one vocabulary: GRezimObjEnum.save means "decide by existence", and insert and update are the resolved modes, all lower-case. Keeping per-class aliases would hide the mismatch rather than fix it.

Here I only swap None for save and Insert/Update for insert/update. The trim-before-test order and the insert-only defaults stay as they are. Every caller that passes None or one of the other old names has to move to save, and other code still needs checking for references to the old members. A test should check that save resolves to insert when the row is missing and to update when it exists, and that defaults are applied only on the insert path.